The gathering script's detection code is hard to read because of confusing local names. Every check method (resources, factories, transport, containers, drops) stores its overlap hit in a local called "fountResourece". The name is misspelled, and it is wrong in most of those methods, since the hit is a collider and often not a resource at all. The instrument setter takes a parameter called "instrument1", which reads like a leftover. I want these names to describe what they hold, with no change in gameplay behaviour, as part of a wider naming cleanup across the scripts.

Each of the detection methods in Gather (CheckResource, CheckFactory, CheckTransport, CheckContainer and CheckDrop) calls Physics2D.OverlapCircle around Tester.position with a layer mask and keeps the result in a local named fountResourece. The method then tests it against null and pulls a component from it: BaseResource from parents, Builder, Factory, DriveController, Container or DropItem. The value is a Collider2D in every case. Only CheckResource deals with resources, and even there the variable is the collider, not the resource. The name misleads the reader in four out of five places, and the typo makes it harder to search for.

I'll rename the local to foundCollider in all five methods. That says exactly what OverlapCircle returns, and it fits every call site at once, so I don't need a separate name per method such as foundFactory or foundDrop. Names like those would also be easy to confuse with the existing public fields FoundetFactory, FoundetTransport, FoundetContainer and FoundetDropItem. Since they are locals, the rename is purely textual: the mask, the radius (including SearchRadius*2 in CheckDrop), the null checks, the Builder.isPlaced condition and the "WorckBench" tag comparison all stay as they are.

SetInstrument currently takes instrument1 and assigns it to the field instrument. I'd like the parameter to be called instrument. That name shadows the field inside the method, so the assignment has to become this.instrument = instrument. Without the qualifier it would quietly assign the parameter to itself and the field would never change. This is the one spot in the file where a careless rename would alter behaviour, so I'll check it carefully. Positional callers are unaffected. Any caller that passes a named argument, instrument1:, would stop compiling, so I still need to search the project for that. The call in PapperDoll, playerControl.SetInstrument(null), probably goes to this method or to one with the same name, and it is positional either way.

I'm deliberately leaving the public and serialized members alone, even though several are misspelled: FoundetFactory, IsWorckBenchFound, FindResource, Resource and the others. They are probably referenced from other scripts and possibly from scene or prefab data or save handling, so renaming them is a riskier and separate job. The same goes for the "WorckBench" tag string, which has to match the tag configured in the project.

The same cleanup is going through other scripts at the same time, in the same spirit. playerSurvive becomes protection and weapon becomes instrument in PapperDoll, glider becomes instance in Inventory, speed becomes squaredSpeed in Bullet (that value is the squared magnitude), and t1, component, width1 and hp get descriptive names in World. None of these touch public members. I'll keep Gather consistent with that approach.

There is no logic to test here beyond confirming nothing changed. The project must compile, and gathering, factory and workbench detection, entering transport, container access and drop pickup should behave as before. The one thing worth pinning down is SetInstrument: after calling it with an instrument, the field holds that instrument, and after calling it with null, as the paper doll does on unequip, the field is cleared. That directly guards against the self-assignment mistake the shadowing invites.